Two co-op rules misbehave. First, when a memory card or grant pays into the deposit, the whole deposit balance gets multiplied instead of only the amount paid in, so an existing balance is inflated. Second, equipped limbs stay locked even when playing alone, because the lock rule applies while no partner is connected. Scale only deposit gains, and lock limbs only in linked sessions.

The deposit handling sits in the postfix that scales starting resources, and it treats coins and deposit differently. Coins and tickets already add just the positive delta times (m - 1). The deposit is checked only for whether it differs from the value saved in __state, and then it is multiplied by m as a whole. So 50 going to 80 with m = 2 ends at 160, and any change, even a decrease, gets multiplied. I will compute the deposit delta against __state.d and add delta times (m - 1) only when its sign is positive, the same way coins work. That gives 110 for that example and leaves decreases alone. The second copy of this postfix, which uses __state.Item2 and mult, needs the same fix.

The drawer and throw-away prefixes return early only for initialization calls or when lockEquippedLimbs is off. They never check whether a partner is connected, so a solo player after a disconnect is still blocked. Adding !Linked to the early return fixes that, and the sibling copy that uses GameRules.Linked needs the same check. For tests: patch a card to pay 20 into a deposit of 100 and expect 100 + 20 × multiplier. Also disconnect the session and check that PutInDrawer on an equipped Head succeeds.